The view code that builds the Rashi labels in code-behind sets bold text in a roundabout way. Each label builds a new FontAttributesConverter and parses the string "Bold" at runtime, then casts the result. This is noisy and allocates a converter per label. A typo in the string would only fail at runtime, not at compile time. Sibling views have the same clutter in how they set colours and font sizes. I want these label setups to state their font attributes plainly and be checked by the compiler. What ends up on screen must stay the same: the same bold text, padding and colour.

In this file, each of the six RashiLabelValue labels (1 through 6) gets its FontAttributes by constructing a FontAttributesConverter, calling ConvertFromInvariantString("Bold") and casting the object result back to FontAttributes. The padding, the TextColor of Color.FromRgb(39, 60, 102) and the Grid.SetRow/SetColumn placement around these lines are all fine. Only the font attribute expression is awkward. It reads like XAML compiled by hand into C#: the string-to-value step that XAML needs for attribute text has no purpose when we are already in C# and the enum member is available.

The fix is to assign FontAttributes.Bold directly on each label. I could instead pull a shared helper or a style that all six labels use. But these object initializers already repeat Padding and TextColor inline. Swapping just the expression keeps the change narrow and leaves behaviour easy to verify. A style would also change how the property is applied, which I don't need here. The converter should produce exactly the Bold enum value for "Bold", so the rendered result is probably identical. The only difference is that the parse no longer happens at runtime.

The same pattern shows up in the sibling views, so I am cleaning them together. FontSizeConverter parsing "Micro" becomes Device.GetNamedSize(NamedSize.Micro, typeof(Label)). Color.FromRgba(39, 60, 102, 255) with a redundant cast becomes Color.FromRgb(39, 60, 102). A Color built from raw fractional doubles becomes the same FromRgb call. Leading-zero literals like 039 become 39. A Frame misleadingly named multiTabPage is renamed to frame. In C# a leading zero is not octal, so FromRgb(039, 060, 102) already meant 39, 60, 102 and nothing changes there. Once this file no longer uses the converter, its using directives may deserve a check, though Xamarin.Forms is still needed.

No behaviour should change, so a test would pin equivalence. Build the data template, inflate it, and assert that each RashiLabelValue label reports FontAttributes.Bold and the expected text colour. Where font size is involved in the sibling views, compare against the named Micro size for Label on the test platform rather than a hard-coded number.